Several small defects in the drawing and geometry code need fixing. Rotating a point changes the caller's point as a side effect. The damage zone is sized from its radius, so it is drawn only when larger than it should need to be. A Graphics object is left undisposed after drawing the exit ellipse. Clearing the error text leaves one character behind. Each should do exactly what its name says.

The rotation routine takes a DPOINT i and angle a and builds the result op from i.x and i.y. Because DPOINT is a reference type, the method can alter the caller's point through i. The fix is to copy i at the top with new DPOINT().op_Assign(i), so the caller's point stays as it was no matter what the method does to i. In the damage-zone check, GetMaxDamageRadius returns a radius, but the result is stored as iDamageDrawingDiameter and compared against minwell. GetObjectDrawingSize should therefore get 2 * dMaxRadius. Without that, zones between one and two times the threshold are skipped.

The ellipse routine draws with hDC. I think that Graphics belongs to it when RTData.bUsingDirectDraw is false, so it should dispose it only then. I still need to check that no caller goes on to use that hDC afterwards. Error.Remove(0, Error.Length - 1) leaves the last character, so the count becomes Error.Length. The existing Length > 0 guard already protects the empty case. Tests should pin down four things: a rotated point is left unchanged, a zone with radius just over half of minwell is drawn, the error text is empty after reset, and a repeated draw works without direct draw.